Saving a new contract fails when a client sends its contract items with "ContractNo": null instead of an empty string, which is what a new contract naturally has before it is numbered. The save should succeed either way, with every item stamped with the new contract number. Separately, Send_Email should deliver its body as HTML. Callers such as leave-approval notices send markup, and it must arrive rendered, not as literal tags. The tests should lock in both behaviours.

The contract-save path sends the header first. A new contract only gets its number from IS_023. The code then walks each item and does item.Element("ContractNo").Value = ContractNo before calling IS_022. That assumes every item already has a ContractNo element. When a client sends null for that field, the converted item probably has no such element. Element then returns null and the assignment throws, so the save fails before IS_022 runs. Switching to SetElementValue("ContractNo", ContractNo) writes the value whether or not the element is there. Inventing a placeholder element during conversion would also work, but it only moves the assumption elsewhere.

In the token tests, the contract payload builder currently sends ContractNo as "". I'll make it send null in the item, so every existing contract test goes through the missing-element case. I'll keep "" in the header so that side stays as it is. The expectations in those tests don't change: the contract should still save and the co-manager percentage checks should still apply.

For Send_Email, the test today sends the body "Hello" and checks only the result, the subject and a recipient. That proves nothing about how the body is typed. I'll send a small HTML fragment as the body. Then I'll assert that the captured raw mail contains "text/html" and contains the fragment verbatim. I still need to check how Send_Email builds its message and confirm it marks the body as HTML. If it doesn't, this test exposes that. A bare "Hello" would pass either way, which is why the test needs real markup.